In BoostGenre, the local that holds the position of the modifier equal to 2 has a name, twinkIndex, that says nothing about what it holds. It should get a clear, descriptive name, as part of a wider clean-up of unclear local names, so the genre-boosting logic reads plainly. Behaviour must not change.

BoostGenre looks up the genre's modifiers through DataFinder.FindGenre, then finds the index of the first modifier equal to 2. On each of the `times` passes it checks whether the score at that index in `genres` is below 99, and only then runs the inner loop over six entries. The variable holding that index is named twinkIndex. The name is unclear and hides the fact that this is the tracked genre's slot, which the nearby comment explains. I'll rename it genreIndex, in the declaration and in the `< 99` check, and leave the comparison, the loop bounds and the FindIndex predicate exactly as they are.

This is a pure rename, so there is no new logic to test. An existing test, if there is one, should still show growth stopping once the modifier-2 score reaches 99. It should also show that a modifiers list with no 2 still gives index -1, as it does today. The same clean-up gives other unclear locals in the actor-generation code descriptive names such as genreIndex, formatIndex and candidateGenres.